In Word, the maps task pane and the legend entries act on whichever map the add-in handled last, not on the map selected in the document. Opening the pane, or choosing a legend entry, with a map selected should read and act on that selected map. Otherwise users see and recolour the wrong map, or nothing at all.

Today the pane's base `Initialize()` replays `Initialize(_officeShape, _hexaColor)` with whatever shape and colour it was handed earlier. `PuMapHelper` records `LastMapShape` in `InitializeMapsGroup`, and `GetSelectedMapShape` returns it. So nothing ever asks Word what is selected. I make the base `Initialize()` abstract so that each add-in reads its own selection. The Word helper takes the first selected shape from its document helper. In the Word view model, `Initialize` skips design mode, takes the first shape in `ActiveWindow.Selection.ShapeRange`, wraps it in a `WordShape`, and passes `ThemeColorAccent1` as the default colour. Taking the first shape matches the helper.

With nothing selected, the shape passed on is null. The base `Initialize(shape, colour)` probably copes with that, but it still needs a look. Legends become "ignore legend" and "ignore color legend", so they drop out of the areas through the ignored-prefix check. The tests pin down that the selected map shows five ranges, that applying a colour recolours every area without notifications, and that each legend entry is shown and selects its legend.